In the rousai (workers' accident insurance) digital-processing surcharge block, the two calls to HC07.GetKUName for item 3/1002 carry a redundant explicit short cast on the first argument. The cast adds noise and matches nothing else in the same statement. Remove it so the calls read consistently.

Inside the PopupRousaiDenshikaKasan branch, HC07.GetKUName is called twice with the arguments 3 and 1002. Both times the 3 is written as (short)3. The sibling calls in the same statement already take the bare literals: MI_CHECKANDMAKE_HOKEN_CHIGAI_MUSHI_2 gets 3, 1002 and GETTEN_CODE gets 3, 1002, 0, 3. The cast is redundant, so I drop it and pass a plain 3 to match.

The one thing I need to confirm is overload resolution. If GetKUName has both a short and an int overload for its first parameter, removing the cast would switch the call to the int version. That could change which name is returned. I'll check HC07's declarations first. If there is only one signature taking short, the constant 3 converts implicitly and the behaviour stays the same, because C# allows an in-range int constant to convert to short without a cast.

Nothing else needs editing. A test should pin that HOKEN_IF and the CHECK_USER label still receive the same KU name string for 3/1002 as they did before.